In the Access data layer for weekly monitor data, an unset Time is saved as DateTime.MinValue on insert and as SqlDateTime.Null on update. Both should store an unset time as a real database null, so the column reads back consistently.

Right now the MonitorData_Week insert turns a Time equal to DateTime.MinValue into DateTime.MinValue itself. A row added without a time therefore carries a year-1 sentinel instead of an empty value. The update path uses System.Data.SqlTypes.SqlDateTime.Null. That is a SQL Server type, which is an odd fit for these OleDb parameters, and it is probably not treated as null by the provider. The fix is to use DBNull.Value in both branches, since that is what OleDb understands as a null parameter value.

I could keep DateTime.MinValue as the sentinel, but readers would then have to know about it, and it may not fit the column. The same mismatch shows up in the profile task, profile history, and backup file DALs. I am aligning those too. The exception is ProfileTask.TaskExecTime on insert: that column takes no null, so it stays MinValue. A test should insert and update a record with an unset Time and check that the stored value is DBNull.